Invoice totals and the VAT amounts on payment complements sometimes come out one cent short. For example, a 100.00 payment with a base of 86.20 should carry 13.80 of tax, as the code comments describe, but it can be reported as 13.79. The same problem affects the invoice Total and the whole-payment tax. The result is documents whose base plus tax no longer equals the payment, and tax authorities or receivers may reject them. These amounts should truncate to exactly the two-decimal value the arithmetic intends.

Today the invoice Total, the per-document taxTotal and the whole-payment _amount_tax are all truncated with Math.Truncate on a double scaled by 100. The trouble is binary floating point. A subtraction like 100.00 − 86.20 is not exactly 13.80 as a double; it is a value a hair below it. Multiplying by 100 then gives something just under 1380, and truncation drops it to 1379. So any amount that should land exactly on a cent boundary can silently lose a cent. The comments promise that base plus tax equals the payment, and this breaks that promise.

My fix is to do the subtraction, the scaling and the truncation in decimal, then cast back to double, because the DTO fields stay double. Converting a double to decimal keeps about 15 significant digits, so 86.2 arrives as exactly 86.2, the difference is exactly 13.8, and the truncation is exact. I could add a small epsilon before truncating instead, but that is fragile and would bend real values. Switching the whole model to decimal would touch far more code than this bug needs.

The base computations (payment / 1.16, truncated) keep their double arithmetic. Whether that truncation can hit the same boundary problem probably deserves its own look. Tests should pin down three cases: a 100.00 payment gives BaseDR 86.20 and ImporteDR 13.80; a 200.00 whole payment gives a BaseP and tax that sum to 200.00; and a Total whose double sum sits just under a cent boundary truncates to the intended cent.